Reloading a table leaves stale entries in its index, because only the main table and space list are cleared. A failed load keeps its text bytes around. Saving a table whose bytes never came from disk throws instead of quietly doing nothing. Reloads and saves should behave cleanly.

`LoadFromFile` clears `m_hTblAura` and `spaceList`, but it leaves `anIndex` alone. A second load therefore adds its keys on top of the old ones, and the index drifts out of step with the dictionary. The fix is to clear `anIndex` alongside the others at the start. Some sibling tables also track `m_nLastKey`, so they reset that too. In this file I only touch `anIndex`.

When `_AddItem` rejects a duplicate key, the method returns false but keeps `textBytes`. A later load would probably pick up those bytes again, so I null them before returning. The table itself keeps the rows added before the failure.

`SaveToFile` guards with `filePath == ""`. As the existing comment says, `filePath` is null when the bytes never came from disk. The guard misses that case and `SetAttributes` throws. `string.IsNullOrEmpty` covers both null and empty.

The same three fixes go into every sibling table loader. Tests should check four things:
- Loading twice leaves `anIndex` matching the dictionary.
- A duplicate key leaves `textBytes` null.
- Saving with a null path returns without throwing.
- Saving with an empty path also returns without throwing.